Hand ranking sometimes reports a straight flush or royal flush that isn't there, and sometimes misses one that is. A seven-card run with one off-suit card in the middle comes out as a straight flush instead of a flush. A hearts run is hidden when an off-suit card of the same rank comes first. A hearts 9 to King plus the ace of spades is called a royal flush. Players see wrong hand names and results. Suited runs and royal flushes should count only when all the cards involved share one suit.

Today `CheckSequence` and `CheckLoopSequence` take a rank-deduplicated, ordered list and count consecutive rank steps. With `compareSuit` set, a step counts only when the two neighbouring cards share a suit. A step between different suits neither counts nor resets the count, because only a rank gap reaches the reset branch. In 5h 6h 7h 8s 9h Th Jh, the 8s steps are simply skipped and the count keeps growing, so the hand reaches a run of five and wrongly becomes a straight flush. The deduplication also keeps only the first card met for each rank. In 5c 5h 6h 7h 8h 9h, the surviving five can be the club, so the hearts' run is broken where it should not be.

`CheckRoyalFlush` makes the same kind of mistake. It asks for any five-card suited run and then looks for 10, Jack, Queen, King and Ace anywhere in the set. 9h–Kh satisfies the run and As supplies the ace, so the hand is called a royal flush.

Patching the neighbour comparison would not fix this. Resetting on a suit change is still wrong because the deduplication has already thrown away the card of the right suit. The clean way is to split the cards by suit and run the plain, suit-blind check inside each group. Within one suit every card shares the suit, and no other suit's card can displace one in the deduplication. So with `compareSuit` true, both sequence functions group by `Suit` and recurse with `compareSuit` false, returning true if any group holds the run. The suit branch inside the counting loop then has no purpose and goes away; the counting itself, including the extra increment on the opening step, stays as it is. The comment on `GetOrderedCardList` also needs rewording, since it describes suit checks seeing only one card per rank.

For the royal flush, the natural check is per suit: group by `Suit` and ask whether one group holds 10, Jack, Queen, King and Ace. Those five ranks in one suit are already a suited run, so the call to `CheckSequence` is no longer needed. Small suit groups need no special care, because a group with fewer cards than the run size never reaches the count. The loop variant still uses the raw enum value with Ace at 0, so a suited A-2-3-4-5 is still found inside its own suit group. I should look at `CheckStraightFlush` and the main ranking function to confirm they reach these paths with `compareSuit` true. I expect they do, but I haven't verified it.

Tests should go through the top-level `Ranking` with seven-card hands. They should cover one hand of each category, including the wheel both suited and unsuited. They should also pin the three failures: the off-suit card inside a seven-card run gives Flush, the off-suit duplicate five still gives StraightFlush, and the foreign ace gives StraightFlush rather than RoyalFlush.